The chop-kit maker in the sample clip editor turns a request down for several reasons: no clip is being chopped, the pads are still being worked out, a kit is already being made, or there are no markers. Each refusal goes through a helper whose name says nothing about what it does. Those reasons should be plainly recorded as the outcome of the attempt, so they are easy to follow. The preview's start parameter is also misnamed.

MakeChopKitAsync returns early with a message in four places: when Resolve finds no clip or chop is null, when CurrentGrouping is null, when chopMaking is set or MakeChopKit is null, and when chop.Markers has no entries. Every one of these goes through bnd, and I can't tell from that name what it does to the message besides hand it back. I'll route all four through one clearly named helper that records the message as the result of the chop-make attempt and returns it. It probably has to set whatever state the panel shows afterwards, and I still need to check how bnd is defined and where else it is called before I drop it. A test should check that each refusal returns its exact message and leaves chopMaking unset.

PlayPreview takes a parameter called shownFrom and stores it in previewFrom, while from is the offset into the buffers that goes to Audio.LoopPreview.Play. The value is where the preview starts in the song, so I'll rename it startInSong. It is a rename only: the guid, the frame count and the Play call stay as they are. Callers pass it by position, so probably nothing else needs to change.